The line-drawing and flood-fill helpers in this namespace are hard to read because the same vague name, `result`, means two unrelated things. In the Bresenham-style line routine it is the running error term. In the scanline fill helper it is a flag saying whether the span is open on its left edge. The fill also indexes the map by building a fresh `Point` from `start`'s coordinates when `start` already is that point. I want clear, intention-revealing names and that needless rebuild gone, with no change at all to which points are visited or filled, so that later fixes to these algorithms are safer to make.

In the line routine, `result` starts at half of the larger axis distance. Each step moves along the major axis and subtracts the smaller distance. When the value goes below zero, the routine steps the minor axis and adds back the larger distance. That is the textbook Bresenham error accumulator, so I rename it `error`. The arithmetic, the `< 0` test and the `steep`/`dir`/`dirX` handling stay exactly as they are. Only the identifier changes, in its declaration, its two updates and the comparison.

In the fill helper, the bool `result` is set only when `secondLineResult` is true. It becomes true when `xl != 0` and the cell at `xl - 1, y` equals `element`, so it records that the run continues past the left boundary. It decides whether the first pushed segment uses pattern D or H rather than C or G, and in the right-side branch A rather than the other choice. It is cleared to false after the first push in the left-side loop and is passed into `Push_DHCG` at both call sites. I rename it `leftOpen`, which says what it holds and sits clearly apart from `secondLineResult` and `resultBuf`. I leave those two alone because they are a separate cleanup. Every read and write has to move together: the initial assignment, the `== true` check and the reset inside the loop, the plain `if` in the right branch, and both `Push_DHCG` arguments. Missing one would either fail to compile or, worse, leave a stale reference if another variable named `result` were ever brought into scope. `Push_DHCG`'s own parameter name is a separate question. It probably merits the same rename, but I'd want to look at its body before touching it.

At the start of the fill, `map[new Point(start.X, start.Y)]` builds a copy that equals `start` itself. Indexing with `start` directly reads the same cell. That holds as long as `start` is a `Point` with value semantics, which the `.X`/`.Y` usage and the `Point` construction elsewhere strongly suggest. I should still confirm the parameter's type and that the map indexer takes a `Point`. I'm not introducing any helper or wrapper, since the goal is readability without restructuring.

There are no new edge cases because behaviour is unchanged. The places where a slip would matter are the boundary checks: `xl != 0` guarding the `xl - 1` read, and the `xr == map.Width - 1` branch that calls `Push_DHCG`. I check that those conditions are untouched.

For tests, I'd pin the exact sequence of points the line callback receives. That should cover steep, shallow, diagonal and reversed-direction lines, plus a zero-length line where `begin == end` and the callback is never called. For the fill, I'd snapshot the filled cells on maps whose regions touch the left edge and the right edge (x = 0 and width − 1), and on shapes that force D/H versus C/G pushes. Identical output before and after the renames shows the refactor is pure.